DBResult.getValue should hand back the caller's default when a stored value cannot become the requested type: a null, a non-numeric word like "abc", or a number too large for an int. Today such values are not handled as a plain miss. The request queue's retry should also start the error count afresh and do nothing harmful when the queue is empty.

getValue already turns a stored long (7L) and a numeric string ("12") into an int, and a missing key falls back to the default. A present value that cannot be converted is the problem. A null entry, a word, or a string like "99999999999" that overflows an int probably reaches the conversion and fails, most likely by throwing, instead of falling back. I'd rather make getValue treat a failed conversion like a missing key than check each type by hand. That keeps the existing long and numeric-string paths as they are and covers null, format and overflow cases in one place. getEnumValue's fallback for unknown and missing keys must keep passing.

For the queue, the test currently expects errorCount to stay at 1 after setRequestError and retry. A retry is a new attempt, so it should clear the count to 0 while the failed request stays at front. After popping that last request, retry on an empty queue should leave it empty and not touch front. The tests should pin down all three defaults, the reset count, and the empty retry.